In the endless ("tokoton") puzzle scene, the timer digits, the two separator images between the digit groups, and the number display are all scaled with the background-change timing value, not with a real display size. If that timing is tuned, these HUD elements grow, shrink or disappear along with it. They should always draw at a fixed 0.8 scale, so the timer and counter look right no matter how the background-change timing is set.

Right now the setup code for the time display sets every `time_img` entry's `localScale` to `new Vector3(BG_CHANGE_TIME, BG_CHANGE_TIME, 1)`. It does the same for the separator labelled "num_1_ten_1" and the one named "num_1_ten_2" and for `num_obj` in the routine that tints it `#5f6c8a`. `BG_CHANGE_TIME` is a timing constant by name, so using it as a scale factor only works while its value happens to equal the intended visual scale. Someone probably reused the number because it matched. The link is accidental, and it breaks as soon as anyone changes how long the background transition lasts.

The fix is to separate the two meanings and use the literal 0.8 scale for these HUD elements. The z component stays at 1. The anchored positions, colors and initial `SetNum(0…)` calls stay as they are, because the layout offsets like (67,-37) and (149,-37) were tuned for that scale. I could add a dedicated scale constant, but I'm keeping the change minimal here. If other places need the same scale later, a named constant would be worth adding. `BG_CHANGE_TIME` itself must stay, since it still drives the background timing elsewhere. Its remaining uses probably still need a look to confirm none of them is also a disguised scale.

One edge case: if `BG_CHANGE_TIME` currently differs from 0.8, these elements will visibly change size. In that case the offsets may need re-checking against the layout. A check should confirm that after setup, every time digit group, both separators and the number object report a local scale of (0.8, 0.8, 1). That scale should not move when `BG_CHANGE_TIME` is changed.